The students payment report drops every payment made on the last day of the chosen range. The form defaults To Date to today, but the query compares PaidDate against that date at midnight, so anything paid later that day falls outside the range. The same happens for any To Date a user picks. That means today's payments never show in the default report, and a range like 1 to 31 December misses the 31st. Picking a date should mean the whole of that day, so the report includes every payment made on the To Date.

Right now the GET action defaults FromDate to the first of the month and ToDate to today at midnight. The POST action binds FromDate and ToDate and passes both straight into a WHERE clause of `PaidDate BETWEEN @FromDate AND @ToDate`. The form posts a bare date, so ToDate arrives as midnight. BETWEEN is inclusive, but only up to 00:00 of that day, so any PaidDate carrying a time of day on the To Date is excluded. The existing comment even says that payments later today fall outside an inclusive BETWEEN that ends at 00:00. It then treats that as a reason to use midnight rather than DateTime.Now, which only changes which part of the day gets lost.

One fix is to rewrite the SQL to `PaidDate >= @FromDate AND PaidDate < @ToDate + 1 day`. I'd rather keep the query text and the BETWEEN as they are, because the same pattern appears in a second action further down that builds an identical @ToDate parameter. Instead I set @ToDate to `reportVM.ToDate.AddDays(1).AddMilliseconds(-3)`. The parameter is SqlDbType.DateTime, and that type stores time in 1/300-second ticks, so 23:59:59.997 is the last value it can hold for a day. A value of .999 would round up to the next midnight and pull in the following day's rows. So the -3 ms matters and is worth stating in the comment above the SQL. I'll also update the GET comment so it says the POST covers the whole To Date, rather than explaining the midnight workaround.

Both actions need the same adjustment. If only one changes, the two views of the same range disagree. FromDate stays at midnight, which is already the correct inclusive lower bound. If a user sends a ToDate earlier than FromDate, the result is still empty, same as before. The note about payments repeating once per class registration stays as it is. This change is about range bounds, not duplicate counting.

The test helper currently posts a range from today to tomorrow, which hides the bug. It should load the form, read the FromDate and ToDate values the form renders, assert that ToDate is today, and post exactly those values. The "now" PDF then has to include a payment made earlier today. The year-2000 range should still come back empty of recent payments. The test probably also needs to check the form's required date inputs, and the helper's summary comment should describe the new range.